The prize wheel comes to rest on the wrong sector. The spin ends on the mirror image of the rolled result, so the reward announced does not match the sector under the pointer. Also, calling ResetPos twice without a spin in between should leave the wheel where it is instead of failing.

The spin sets finalAngle to -1080 - rotateEulers[lastResult]. The old comment says result index 2 gives -990, so rotateEulers[2] is -90, and the table probably holds -45 per sector. Subtracting a negative entry makes the wheel stop at +90 instead of -90. It turns the wrong way by the target amount and lands on the mirrored sector. ResetPos, by contrast, sets the wheel straight to rotateEulers[lastResult]. The fix is to add the entry to three full turns, so index 3 gives -1080-135 = -1215. I will correct the comment and the inline Chinese note to match. I am changing the sign in the formula rather than negating the table, because ResetPos already uses the table values as absolute angles.

ResetPos sets lastResult to -1. A second call before a spin then indexes rotateEulers with -1. I will guard on lastResult >= 0 and leave the rotation untouched otherwise. A test should take the wheel's final z angle after each spin, convert it to a sector (45° apart, clockwise), and check that this sector's rewardDesc matches the tip text shown.